In the trend window, changing the time interval, or clearing a start time that had been set, does not reliably redraw the time axis. Both should re-lay the X axis for the current interval, like the other graph-changing actions do.

Both cboXInterval_SelectedIndexChanged and the path that clears mdteGraphStartTime call mChangeGraph with AI_YAXIS_MAJORNUM. From its name, that constant is a Y-axis tick setting, not a graph-action code. mChangeGraph now switches on GRAPH_TYPE_IDX values. Which branch that argument reaches depends on whatever its numeric value happens to be. It probably matches no case, so SetTimeAxis never runs and mblnGraphRateFlag stays as it was. It could also land in a zoom or move branch by accident.

I'll pass GRAPH_TYPE_IDX.INTERVAL at both sites. Within mChangeGraph, STARTTIME and INTERVAL share one branch that clears mblnGraphRateFlag and calls SetTimeAxis. So STARTTIME would behave identically for the start-time reset. I keep INTERVAL at both sites for consistency. The reset only fires when mdteGraphStartTime was not MinValue, and that guard stays. A test should pin two things. Changing the interval combo re-lays the X axis. Clearing a set start time does the same and leaves mblnGraphRateFlag False.